Registering or unregistering the device collection change handler crashes with a null reference when the ETS project yields no device collection, for example when no project is loaded. These calls should quietly do nothing in that case, so setup and teardown keep working.

Right now both the registration path and UnregisterEventHandlerOfDeviceCollection call GetAllDevicesFromEtsProject(this.m_project) and attach or detach OnDeviceCollectionChanged on the result straight away. If that method returns null, probably because m_project is null or the project has no devices yet, the event access throws a NullReferenceException. Registration calls unregister first, so even a plain re-registration breaks. Teardown during shutdown is the likely place this shows up.

I'll keep the result in a local IDeviceCollection and touch CollectionChanged only when it isn't null. I considered guarding on m_project instead, but that wouldn't cover a non-null project that still returns no collection, so checking the returned value is the better guard. Nothing else needs to change. A test should build the class with no project (or with a project whose device lookup gives null) and check that register and unregister both complete without throwing. A second test should check that with a real collection the handler is still attached exactly once after registering again.